A folder's stage background can only be read, never chosen. Today it is always whatever "background.*" image sits in the folder, or nothing. The background settings need to let someone pick a different background file for a folder and have everything that reads the folder's background, including what is saved as its metadata, follow that choice.

Right now BackgroundFilePath on FolderViewModel is a get-only property. It returns null when AbsolutePath is empty or the directory doesn't exist. Otherwise it enumerates "background.*" files in that directory and derives the answer from the disk each time. There is nowhere to store a chosen path, so the new BackgroundViewModel and SaveMetadata code in the partial class can only ever see the on-disk file. I'm adding a backing field and a setter that goes through RaiseAndSetIfChanged, so bindings get notified. The getter returns the set value when it is non-null and falls back to the directory scan otherwise. I keep the scan as the fallback instead of caching it at construction, so folders that are never touched behave as they do now.

Setting null restores the on-disk lookup, which seems a reasonable way to clear a choice. One gap: changing the setter doesn't raise anything for BackgroundViewModel, although its getter rebuilds when the path differs, so bindings to it probably need a look. Tests should pin down three things: a set path wins over the disk file, null falls back to the disk file, and setting the same value raises no notification.